The ability-type enumeration lives nested inside CharaAbility, so callers such as the dash action must spell out a clumsy nested name and an "Invalid" value to mean "no attack ability". It should be a standalone type with a clear "none" value, and scope checking should work without a CharaAbility instance.

Today the enum is nested as CharaAbility.Type, and abDash compares AttackAbility against CharaAbility.Type.Invalid. I am moving it out to its own top-level type whose empty value is None, and every caller has to follow. In CharaAbility, the duplicate check over _effects puts each entry in a local named effect before comparing _parent, _info and ability_id. That name probably collides with, or reads too much like, something the reworked code brings into scope, so I am renaming it to exist. The early return for an identical ability does not change.

I am also making CheckScope independent of the instance, probably static, so the target loop calls it directly instead of through this. Before that I need to confirm it reads no instance state. I also still need to find every other reference to the old nested enum. A test should pin that a rider whose dash covers the rush distance still chains into a rush when it has no attack ability, and that a duplicate ability is still not added twice.